When a project is closed with a close type that calls for deleting its folder, the deletion can fail. That happens because the process is still working inside that folder. The folder should be removed cleanly on close so that no leftover project directory stays behind.

Right now, on a close that is not cancelled and has a non-default GmsManager.CloseProjectType, the code checks that the directory CHIIPFBDIOPMBKNKEKJDJPNMPGNKHBDJJHAJ exists. It then calls DeleteDirectory with MCENEEPEAMDGJEAEKDLAKMJCMIKDDOOMMDBN and that path. The project folder has probably been the process's current directory since the project was loaded. A directory that is the current working directory generally cannot be removed, especially on Windows, so the delete fails or leaves the folder behind. The names are unclear, but MCENEEPEAMDGJEAEKDLAKMJCMIKDDOOMMDBN is passed alongside the target and seems to be its parent, so I move the current directory there just before deleting.

I am choosing this over reworking DeleteDirectory itself because the fix belongs where the folder is known to be current. It also keeps the change narrow. I still need to look at whether other code relies on the current directory after close, and whether the parent path always exists at that point. If it doesn't, SetCurrentDirectory will throw. The path is cleared afterward whether or not the folder existed, and that stays as is. A test should load a project, close it with a deleting close type, and check that the folder is gone and that the current directory is the parent.